The request history dialog has no test. Nothing checks that, for a document the monitor has open, it lists the requests the user has finished with (for example, one Bob has denied) and leaves out requests still waiting for an answer. I want a test that drives a real shared log through the monitor's document set and then opens the dialog to check what it shows. Building that set and polling it until a condition holds is already done inline in the closed-document alert test, so both tests should share that setup.

The only test that builds a `RevitSharingSet` today is `AlertOfAClosedDocumentIsResolved`. It creates a probe link on a log with an old build string and fills a `Win32API.LinkInfo` whose `m_formGuid` is a fresh GUID plus "Monitor". It feeds that to `UpdateLinkSet` and then loops up to 100 times, 100 ms apart. Each pass calls `Refresh`, moves the single link from `New` to `Open`, and stops once the `InvalidBuild` alert is `Waiting`. The request history test needs the same steps: a set holding one document from the log, and a loop that refreshes until something is true. Copying that block a second time would be worse than pulling it out.

I'll split it in two. One helper builds the set from the log. It returns the log path and the `LinkInfo` through out parameters, because the alert test still needs `info` to mark the document closed. It takes the build string as a parameter. The default is a current 2027 build, probably so no `InvalidBuild` alert gets in the way, and the alert test passes its old 2026 build explicitly. The second helper is a `RefreshUntil` overload on the set, next to the existing one that takes a single `SharingLink`. It can't hold onto one link, so on each pass it flips every link in `LinkSet` that is still `New` to `Open`. It returns the condition's final value, so each test can assert on it. I'm also setting `m_formGuid` to the probe's `CommandGUID` rather than a made-up string. That way the document the set opens is the same session the log reports, which is probably what history lookups rely on. The alert test has to keep passing with that change, and I still need to check that it does.

The new test first waits until the link's `AccessSet` has two `Completed` entries, so the log's starting activity has been taken in before more is added. It then appends two requests from Alice to bob, one that will be denied and one that stays pending, plus Bob's deny reply for the first one. It refreshes until `RequestSet` holds the first request with status `Denied`. Waiting for that state, and not sleeping a fixed time, keeps the test from depending on timing.

Next it builds a `RequestHistoryDlg` from the set without showing it. It finds the single `DataGridView` among its controls and asserts there is exactly one row. That single row is the real point of the test: it shows the pending request is left out and only the finished one is listed. The first three cells are compared with the requester, the owner and the localized deny text `Properties.Resources.RequestDeny`. The requester is expected as " alice", with the leading space the dialog currently puts in that cell. The dialog is disposed with `using` so the form's handles don't leak between tests.

No product code needs to change. The dialog and the set already exist, so all of this stays inside the test file. The alert test shrinks to one helper call and one `RefreshUntil` assertion. After that it closes the document through `info` and clears the links as before.